The class that carries table-fill instructions between the data layer and the controls has an unreadable name. The type of its consumer field is also unreadable. Every handler signature that receives these instructions is hard to follow. Both should get descriptive names so the instruction flow can be read and maintained.

The sealed class in this file is the payload that travels from the database side to the controls. It holds a consumer field, a fill-table type, a fill mode and a Content reference table. It is received by ReceiveTable, by the BABAABBA344 handlers and by Common_SendTableSet. Its name, BAAABAAB5493, says nothing, and the consumer field's enum type, ABAABABA4532, is just as opaque. I'll rename the class to ControlRecord, including its constructor and summary comment. I'll rename the enum to ComponentKind, since its members identify which component an instruction is for. A full rename makes more sense than adding a comment or an alias, because every caller already spells these types out.

This is a pure rename, so behavior must not change. Every signature, comparison such as == ComponentKind.theLoaderTop, and default assignment in other files has to switch in step. Those are mostly handler signatures and enum comparisons; I still need to search the whole project for leftover references. I'll leave the field names such as BAAABAAA5494 alone here to keep the change narrow. The only test needed is a clean build and unchanged routing of instructions.